When a pen is connected that already holds an older edition of a game the catalog offers (for example Weltreise), the app does not offer to bring it up to date. The user should be told that products on the pen can be updated, by the "Update pen products" prompt behind the pen-state button. Confirming it should replace the game on the pen with the catalog's current version. Without this, kids keep playing outdated content.

The pen-state region already shows "Connected" once a plugged pen's mount is found. Its button leads to the PictureListTogglePopup, and this suite already has a test in which nothing is found and no pen is plugged. What is probably missing is a version comparison. The game header holds an eight-character date at bytes 82 to 89, and the catalog's Weltreise.gme carries 20240915. The app has to read that field from each .gme on the pen, compare it with the catalog entry, and raise the update prompt when the pen copy is older. On confirm it has to download and overwrite the file on the pen.

I build the outdated game from the stub backend's own Weltreise.gme rather than adding a new fixture. I overwrite the version with 20230101 and recompute the trailing four-byte checksum, a byte sum over everything before it. Without that step the app could reject the file as corrupt before it ever compares versions. The stub pen is plugged with a unique mount under /mnt and firmware 110, so parallel tests don't collide. The machine lock keeps anyone else's pen out meanwhile, and cleanup runs in a finally block so a failure doesn't leave the mount behind.

The test should pin two things. The popup shows "Update pen products". Confirming it leads to the file on the pen ending up with version 20240915. The wait uses a generous timeout to allow for the download and copy. The production side probably needs the header parser, the comparison, and the copy-to-pen step, and I still have to check where the existing popup decides its text.